When a circuit file is opened and one of its dump lines cannot be read, the problem is reported before the main screen exists, so the user never sees it. Also, the first edit made after opening cannot be undone back to the circuit as it was opened. Opening a file with a bad line should show a message naming that line. The first change should be saved as a revision, and undo should return to the opened circuit.

In FinishedLaunching I create the CirSim and, for a file URL, call ReadDump before CircuitView exists. Anything ReadDump raises through circuit.Error goes nowhere, because the view probably only hooks that event in Initialize or Start. I can't move the view's creation ahead of reading, since Initialize needs the loaded circuit and the newFile flag. So I'll attach a temporary handler that collects ErrorEventArgs into a list while the dump is read, and detach it right after so later errors don't pile up in it. Then, once CircuitView.Initialize and Start have run, I replay each one through circuit.ReportError with its message and element, before MakeKeyAndVisible. For a new file nothing is read and the list stays empty.

For undo, nothing marks the opened state as the baseline, so the first change has no earlier state to return to. I'll call setCircuitUndoMark after circuit.Repository is assigned, so the mark sits on top of the repo-backed circuit and later changes are stored as revisions. Doing it before Repository is set could miss that link. Tests should pin down two things. First, a dump line like "r 100 100 x 100 0 1000" still opens, with the expected element count and a message naming the line. Second, after tapping a switch, the dump differs from the opened one and equals CurrentRevisionDump, and undo restores the opened dump.